Loading an XML document that contains a link of type Audio fails: the builder rejects the tag as malformed and throws. Audio links should load like attachment links, with their embedded file recovered, so documents that include audio links can be opened.

Right now the switch on the link type handles None, Attachment, FirstPage and a few other types. Anything without a case, Audio included, falls through to default and throws a DocumentBuilderException using GetIncorrectTagFormatMsg(node.Name). So any saved document with an audio link can't be reloaded. The Attachment branch already calls BuildAttachment(builderArgs, linkObjectNode, link) and stores the result in tmpAudioFileName, which suggests audio data is meant to come back through that same path. Simplest fix: let Audio fall through into the Attachment case rather than write a separate builder that would duplicate the attachment logic. I'll also reword the default comment so it no longer names Audio.

Still to check: does the save side write audio links in the same shape as attachments, and does later code that uses tmpAudioFileName handle an Audio link correctly? Both probably touch other files. A test should round-trip a document with an Audio link and confirm it loads without throwing and that the embedded file is restored. A second test should confirm that a link type with no case still throws.